The test helpers cast the result of DelegateFunction.make to Function even though the cast adds nothing, and similar casts sit elsewhere in the test suites. The aim is to drop these redundant casts so the helpers read plainly and stop raising analyzer noise, with behaviour left unchanged.

Slot1 and Slot2 wrap a delegate through DelegateFunction.make(f, 1) or (f, 2) and cast the result to Function, the declared return type. Another test file calls relax.Call on a make result without any cast, which suggests make probably already returns Function, so the cast is a no-op. I still need to confirm make's declared return type before removing it: if it returns object or a base type, the code won't compile without the cast. I'm making these expression-bodied helpers return the make call directly. I won't touch Call or Column, because Column's cast to MatVal does real work on an object.

The same cleanup belongs in the sibling test files. In CoreTests that means Slot. In the relax test it means a MatVal cast on rho, probably a MatVal already. In Cell it means an (object) cast inside a conditional whose other branch is a string; I need to check that the conditional's type still resolves without it. No new test is needed. The current tests passing unchanged is the check that behaviour holds.